The stream temperature correction is referenced to 32 F, but the tables are based on 60 F. As a result, a stream at exactly the base temperature of 60 F gets a ratio of about 0.946 instead of 1.0, which skews every calculation that depends on it. The correction should be referenced to the 60 F table base, so that a 60 F stream yields a ratio of exactly 1.0.

Right now tempRatio divides 32 F in absolute terms (32 + 459.67 = 491.67 R) by the stream temperature in Rankine, which is tCStream * 1.8 + 32 + 459.67. The nearby pressure ratio is built against the base condition. KPaTable scaled to psia and divided by 14.696 gives 1.0 at base pressure. The temperature ratio should follow the same pattern but does not: at 15.556 C, which is 60 F, it gives about 0.946. The numerator uses the freezing point instead of the 60 F base, so every flow probably comes out low by that factor near standard conditions.

The fix is to change the numerator to 60 + 459.67 = 519.67 R. The denominator already converts Celsius to Rankine correctly, so it stays as is. I'll also rewrite the comment so its worked example matches. A test should check that tCStream = 15.556 gives tempRatio close to 1.0, and that warmer streams give values below 1.0.